Tests that build on the shared game test base do not start from a clean game state. Only the game data singleton is reset between tests, so scores, the dress controller and dress assets leak from one test into the next. Each test should behave like a fresh run of the game.

Right now the GameTest constructor clears only GameData's private static mSharedInstance by reflection, then calls Boot.Start and runs the host for 1.5 seconds. The new dress tests depend on GameScoreManager.SharedScore, TallenorDressController.SharedController and TallenorDressAssetManager.SharedManager. These are probably lazily created static singletons too, so a second test would see the worn items and scene scores left by the previous one. That would break assertions such as the starting DressUp score of 10 + 8 + 5.

I will reset the backing fields mSharedInstance, mSharedController and mSharedManager before Boot.Start, the same way GameData is reset now. Writing four separate reflection lines would be noisy, so a small Forget helper takes the type and field name. If a field name is wrong, GetField returns null and SetValue throws, which fails the test loudly instead of hiding the problem. Running the dress tests in any order, each one starting from dress_001 and the base score, would show whether the reset works.